When a confirm button's message or button labels contain a single quote, for example an apostrophe in "Don't save", the confirmation script breaks. The dialog fails to appear or the page shows a script error. The message and labels should show up in the dialog exactly as the developer typed them.

The control builds the click script with a StringBuilder when ConfirmMsg is set. It wraps ConfirmBtnOKText, ConfirmBtnCancelText and ConfirmMsg in single quotes for alertify.set and alertify.confirm, and it inserts them as they are. An apostrophe closes the JS string early. A backslash or a line break would break it too, and a closing script tag could end the block. The comment above that code even admits this. The fix is to run each value through HttpUtility.JavaScriptStringEncode. That handles quotes, backslashes, control characters and HTML-sensitive characters, so I don't need hand-rolled Replace calls. I leave the surrounding single quotes as they are and do not switch to the overload that adds its own quotes. Null values encode to an empty string, which is what plain concatenation gives today. I'll also update the comment to match.

The same pattern exists in the sibling button control and in the two Controls_v4 controls. The two Controls_v4 controls also emit ConfirmTitle in the glossary. All of them need the same encoding, and any file without a System.Web import needs one added. A test should render the control with a message and labels that contain an apostrophe, a backslash and a newline, and check that the emitted script keeps each string literal intact.